Several test classes each repeat the same setup and teardown. Each one sets a fresh per-test settings product folder and deletes it afterwards. The copies can drift apart, and new test classes have to paste the pattern again. I want one shared way to give each test a clean, throwaway settings folder.

Right now ConfigurationsTests and its sibling classes each implement IDisposable in the same way. Each creates a "MideLiaTest" plus GUID product name and sets "ApplicationData_ProductC9" to it in the constructor. In Dispose, each reads ApplicationData.GetApplicationData(), clears the value, and recursively deletes the folder if it exists. I'll move this into an abstract base class in the shared test support file next to the throwaway-folder cleanup, with a virtual Dispose. ConfigurationsTests then only needs to inherit from it.

Some classes do more in teardown. CncExportConfigurationTests restores Core.SawType, FrameSettingsTests clears queued dialog answers and resets GLOBAL_STATE, and FramingHostKindTests resets GLOBAL_STATE too. Those classes override Dispose and call base.Dispose(). The base constructor runs before their own constructors, so FramingTests.SaveStudConfiguration still writes into the per-test folder.

FramingHostKindTests used to delete the folder before resetting GLOBAL_STATE, and it keeps that order. The others reset their state first. A test should confirm that the settings folder is gone after the test finishes.